The image-reading command splits the chosen path on a hard-coded backslash, and it builds the raster workspace factory from a bare CLSID string. The command should open the chosen image the same way, with the path split on the platform's directory separator and a plainly typed raster workspace factory. This makes the code clearer and lets tests drive the command.

Right now the handler behind the file dialog takes `ofd.FileName`. It splits it at the last '\\' into a folder and a file name, then opens the folder as a raster workspace. To get that workspace it calls `Marshal.GetTypeFromCLSID` with a GUID literal and `Activator.CreateInstance`, and casts the result to `IWorkspaceFactory`. Both the backslash and the GUID are opaque. The GUID in particular hides which factory is meant. I'll split on `System.IO.Path.DirectorySeparatorChar` instead and update the comment to match. I'll construct `RasterWorkspaceFactoryClass` directly, because that is the factory the surrounding raster calls (`IRasterWorkspace`, `OpenRasterDataset`) expect. It also needs no reflection. On Windows the separator is still a backslash, so behaviour there probably does not change. A path with no separator at all would still make `pos` -1, as before.

A test should pick an image through the dialog, run the read-image menu item, and check three things: a raster layer is added, its name is the file name (for example "scene.tif"), and its extent matches the world file.